The species list screen ignores what the user picks, so the chosen species never reaches the rest of the form. It also has no way back to the main menu from the return button. Picking a species should record it, and the return button should open the main menu.

Right now frmListeEsp only answers btn_Menu, which shows FormMain. Nothing reacts to selection changes in lstEsp, so Contsta is never set from the list. btnRetourMenu also has no handler. Other forms in the project, such as frmUtilitycompass, wire their btnRetourMenu to FormMain.Show(), so I will follow the same pattern here.

For the selection, I will handle lstEsp.SelectedIndexChanged and copy the selected item's text into Me.Contsta. The edge case is a cleared selection. That fires the event with SelectedIndex at -1 and SelectedItem as Nothing, so calling ToString would fail. I will guard on SelectedIndex > -1 and keep the previous species rather than blanking it. frmTaxon clears and refills lstEsp, which probably also clears the selection, so the guard matters there. A test should check that selecting an item sets Contsta, that clearing the selection leaves Contsta unchanged, and that clicking btnRetourMenu shows FormMain.